Two pieces of trackside dressing are misplaced, and no test catches either. On Liberty Loop, the two tall flag poles beside the starting grid hang in the air well above the road. On Pacific Blue, the town buildings are turned a quarter turn, so their neon sign backings end up buried inside the walls instead of hanging in front of them. The grid poles should stand from road level up to their full height. Every town sign should sit outside every building. Both should be guarded by tests so they cannot quietly regress.

The FlagBuilder grid code puts each pole's foot at grid.Lateral(s * gridW * 0.5f, 9.8f) and its top 5 m above that. The 9.8 that was meant as the pole's height is being used as the foot's height off the road, so the pole floats from 9.8 m to 14.8 m. The fix is to put the foot at height 0 and the top 9.8 m up, keeping the hoist 0.2 m under the top. On the coast, the building box takes its yaw from Quaternion.LookRotation(alongTrack). But size.z is the depth, which runs inland, and size.x is the frontage along the road. The box therefore comes out rotated, and a sign placed in front of the intended wall lands inside the turned box. Looking along inland fixes that, and the sign code can stay as it is.

For the flags I'm extending the existing Liberty Loop test instead of writing a new one, since it already builds the spline and materials. The poles need to be measured apart from the city's own mounts. So I build into a fresh "Grid" root with an empty mount list and false as the last argument, which I expect leaves only the grid's poles in Flags/FlagPoles. Whether false really does that needs a check in FlagBuilder.Build. The mesh bounds should then start near track.FrameAt(0f).Position.y, between road − 1 and road + 0.5, and reach above road + 9.

For Pacific Blue I build the coast and read two meshes: Coast/Coast_Facade and Coast/Neon_SignBacking. The check assumes AddBox writes 24 vertices per box as six contiguous faces of four. That assumption probably holds, but it is worth confirming, along with the facade batch containing nothing except building boxes. With that layout, a point is inside a box when it lies behind every face plane. I test that by dotting the point minus the face centre against the face centre minus the box centre. Each backing's centroid must not be inside any box. I also require at least five backings, so the test cannot pass with nothing to check.

The test file also needs System.Collections.Generic for the empty FlagMount list. The same batch of work touches terrain chunk bounds, the Zenith hub light, the Tahoe steamer text and the Bayou stilts. Those have their own tests elsewhere, so this file only covers the flags and the coast signs.